The text screen dump cannot tell which picture a menu element shows. In the Pro Shop, a ball still locked behind a rank looks the same in the dump as one that is for sale. Price tags, SOLD marks, tournament locks, the victory and defeat art, and the victory window's checks, crosses and trophy are also invisible to it. Tests can only read texts, so they cannot check lock state or results. The menu scenes should give each of these pictures a readable name that says what it shows, so that a shop test can read "locked until rank 45" for the Splatter Ball.

The menu scene builder creates the GUI windows, buttons and texts and fills the controller's text arrays. The victory window's marks (objCheck, bonusCheck, bonusX, trophy and their White variants) are made hidden by Vis with no texture set. The controller's texture slots are probably never filled here: lockTex, shopItemTex, itemPriceTex, tournLockTex, tournNormTex, vicWinTex, vicTWinTex and defeat1–3Tex. The game swaps these textures onto renderers to show state, so with the slots empty, nothing in the built scenes says which state is on screen.

The screen dump is getting a "pictures:" section. For each visible GUI renderer it prints the name of its main texture, with the object's own name stripped if the texture name starts with it. So the fix is to build each texture under a name that describes its content. For the victory marks I name the texture "GUI_" + k + " shown". Stripping the owner's name then reduces it to "shown", which marks the item as lit without repeating its name. The shop locks are "locked until rank " + (15 * i + 15), which matches the existing rank texts. Item pictures use the item's name. The three extra slots past the twelve items are "Nuke Ball, cells 1" to "3", since i - 11 runs 1..3 for i = 12..14. Prices are "$" plus the item's price, and the thirteenth slot is "SOLD". Tournaments get six "locked" and six "open". I considered setting names on the renderers instead. Naming the textures is better because the game already moves these textures around, so the name follows the picture wherever it is shown.

The counts must match what the controller indexes: 4 locks, 15 item pictures, 13 prices, 6 of each tournament texture. Probably Build.Tex does not return a plain Texture, so I cast inside Many to get Texture arrays. The victory and defeat art goes into the controller in a single tuple assignment.

The shop test should change with this. Clicking the locked Splatter Ball must still open no purchase window and show no "Splatter" text, so the assertion narrows to ": Splatter". A new assertion checks "GUI_Shop_Splatter Ball: locked until rank 45" in the pictures section, which pins the naming.